The option to re-enable CPU idle looks like it works, since it reports success, but the power setting never changes. Processor idle stays disabled until the user changes it by hand. The PowerCfg commands need to actually run and the current power scheme needs to be re-applied.

Right now the code starts cmd.exe hidden and passes the two PowerCfg invocations, joined by &, straight in as arguments. Without a /C or /K switch, cmd.exe ignores text like that and just starts an interactive shell. In a hidden window it sits there, and neither PowerCfg call runs. Report.Success still fires because process.Start() returns true as soon as cmd.exe launches. So the message says CPU idle is enabled when the IDLEDISABLE value was never set back to 000. The fix is to put /C in front of the argument string. cmd then runs the whole line, including both commands chained by &, and exits instead of hanging around.

I'm keeping the cmd.exe wrapper rather than starting PowerCfg directly, because the & chaining depends on the shell. The success check still only tells me the process started, not that PowerCfg worked. Other places in the code that build cmd.exe argument strings probably need the same check. A test should confirm that the argument string begins with /C and that the AC idle value reads 000 afterwards.